When a calculation (Fertigungsstückliste) is marked done with "Als erledigt kennzeichnen", its 6 × A1 should come off article A1's stock, in the stock room the article's stock screens show. Booking out should keep the stock figures users see in step with the booked-out calculation.

The book-out path starts from mnuDoc_BookOut_Click on the calculation screen. I still need to check how it writes to tblArticles_Stock. My guess is that it either skips the stock booking or books against a place other than the article's stock room, so the stock screens never change. The fix should book the calculation's quantities against the stock room the article is assigned to, the same place the stock screens read. Inventing a separate location, or writing straight to an aggregate, would not match what those screens show. The booking has to happen exactly once, so the quantity is not subtracted twice.

The test creates a new calculation through the existing OnNewCalculation helper, invokes mnuDoc_BookOut_Click, and checks that the summed Stock for A1 in tblArticles_Stock is exactly -6.0 on the fresh database. That sum pins the amount and the sign but not which row it lands in, so a row-level check may be worth adding. The existing test that a booked-out calculation converted to an order gives an open order must still pass.